The monthly DMR/HDL report shows the month's fulfilment cell, the ratio of delivered vehicles to the month's target, as a bare fraction. One delivery against a target of 10 comes out as 0.10 where the cells are meant to read as a percent, 10.00%. There is also a problem when more fabrikat rows are read than the fabrikat array was sized for: the report can fail with an index error instead of rendering. Both need fixing so the report loads and reads correctly.

In the `else` branch that fills the first `SdtSdtDMR_ccsItem` of `AV75sdtdmr_pcl`, `gxTpr_J` is computed as `gxTpr_T / gxTpr_I`, rounded to 2 places. That gives a fraction. The cell it probably feeds shows a percent, so the value has to be scaled by 100. I put `*100` in the numerator before dividing and keep the `Round(..., 2)` and the decimal casts. That still yields two decimals, for example 10.00, and avoids losing precision by multiplying after the rounding. The sibling `gxTpr_Ak` line divides `AV77ak` by `gxTpr_I` and is an average, not a share, so I leave it alone. The divide-by-zero case on `gxTpr_I` is presumably handled by the enclosing `if`, which I should check. The `%` suffix itself probably comes from the rendering code, which I still need to look at.

In the cursor loop that reads `P001A2`, each `A140tbFabrikat` is stored at `AV14tbFabrikat[AV10i-1]` with no bounds check. If the query returns more rows than the array holds, that throws. Before the store I grow the array with `Array.Resize` to `AV10i` whenever `AV10i` exceeds its length. Growing by exactly one is simple, and the row counts are small. A test should load the DMR rows, add one delivery in May against a target of 10, request `aedmr_hdl.aspx` for 2024/5, and assert that both the detail cell and the bold total cell contain " 10.00%".